When the app runs under Mono, the dashboard grids draw their row cells with no text. The cells should show their values the way they do on .NET, in the same Segoe UI 9 look as the rest of the main window. This should hold across all the dashboard grid views.

The grid's DefaultCellStyle sets the dark BackColor, a white ForeColor and the selection colours, but it sets no Font. On .NET a cell style with no font falls back to the grid's font, which here comes down as Segoe UI 9 from the main window, so nothing looks wrong. Mono paints such a style with no font at all, so the row text disappears. The ColumnHeadersDefaultCellStyle already sets its own Segoe UI 8.5 bold font, which is probably why the headers still show while the rows don't.

The smallest fix that behaves the same on both runtimes is to give DefaultCellStyle an explicit Segoe UI 9f font, matching what .NET inherits now. I'll add a short comment explaining why, so nobody removes it as redundant. AlternatingRowsDefaultCellStyle only sets colours, and it probably still takes its font from the default style, but that needs checking under Mono. The other dashboard views build the same style block and need the identical change. A test should confirm that DefaultCellStyle.Font is non-null and is Segoe UI 9.